In the annual statistics report, each chemical's closing stock counts only this year's inputs minus outputs. It ignores the stock carried over from the previous year. The closing figure should be the opening balance plus this year's inputs minus this year's outputs, so the filed totals balance.

In two places in this file, `allnum` is computed as `decimal.Parse(drCworkinput) - decimal.Parse(drCworkoutput)`, with blank values first defaulted to "0". That is only the net movement for the year. The opening quantity is probably already in `str`, which is in scope at both sites. Adding `str` in front of the difference is the smallest correct fix, and I would rather do that than query the previous year's movements again. The zero check on `allnum` that follows still runs. The same formula appears in another report as `sqlnCn111119`, which needs `shuu` added in the same way to stay consistent.

When there are no prior-year records, `str` has to come out as 0 so the result is unchanged. I still need to confirm how it is initialised in both code paths. A test should record movements across two years and check the figures: last year 100 in and 30 out, this year 90 in and 30 out, should give an opening of 70 and a closing of 130.